When a view adds a script with the single-URL helper and then adds more with the several-URL helper, the earlier script is lost: the second call starts a fresh collection and replaces the first. Both helpers should add to one shared collection, whatever order they are called in, so the layout renders every script a page asks for. Separately, the ViewBag member names for extra scripts and styles are misspelled ("Addtional"). They should be spelled correctly, and any layout that reads these members must use the corrected names.

Today the single-script helper reads `ViewBag.AddtionalScripts` through the dynamic member, and the style helper does the same with `AddtionalStyles`. Both store a new list when the cast gives null and add to it after that. The params overload is different. It goes through the private `GetProperty<T>`, which calls `GetType().GetProperty(Name)` on the ViewBag object. The ViewBag is a dynamic wrapper over ViewData, and its runtime type probably declares no property named after a key someone stored. So the lookup finds nothing and returns `default(T)`, which is null for a list. The overload then builds a new list and writes it back into the ViewBag. That replaces whatever the single-script helper stored, and those scripts are dropped.

The fix is to have `GetProperty` read `Page.ViewData[Name]` and cast the result to `T?`. ViewBag members and ViewData keys are the same storage, so the params overload will see exactly the list the dynamic reads see. A missing key still comes back as null, so the overload's null check and its create-and-store path keep working unchanged. I could drop `GetProperty` and use the dynamic cast inline, as the other helpers do. But keeping a small name-based reader is tidy, and reading ViewData directly avoids both reflection and dynamic dispatch. The `System.Reflection` using then has no remaining use and goes.

There is an edge case in the cast. If some other code puts a value of a different type under that key, the direct cast throws. The reflection lookup would have quietly returned null in that case. I think throwing is better, because replacing a foreign value without any sign would hide the mistake. A stored null casts to null, which is the same as a missing key.

While I am here I am fixing the spelling to `AdditionalScripts` and `AdditionalStyles` everywhere in this helper, in the doc comments, and in the comment on the params overload, which currently says the result depends on how the ViewBag's type exposes the member. This is a breaking rename for anything that reads the old names. Any layout or partial that reads `ViewBag.AddtionalScripts` or `AddtionalStyles` still needs a look and an update. If one is missed, it silently renders nothing, because a missing ViewBag member is just null. The style helper's comment already says the spelling must match what the layout reads, which is why the layouts need checking.

A test should build a bare `WebViewPage` with a fresh `ViewDataDictionary`, and the MvcHost test helper already provides one. It should call the single-script helper and then the params helper, and check that `ViewData["AdditionalScripts"]` is one list holding all URLs in call order. Doing the calls the other way round covers the reverse order. It should also check that styles land under `AdditionalStyles` and stay separate from scripts, and that nothing is written under the old misspelled keys.